Callers of some request wrappers in ELVONO.UI.Core must always pass an acknowledgement callback, even when they don't care about the result. This covers fetching user profiles, kicking a user from a room, and updating the profile nick. That forces empty lambdas in UI code that just fires the request. These three calls should work with the callback left out, with no change in behaviour for callers that do pass one.

Right now FetchUserProfilesRequest, KickUserRequest and UpdateProfileNickRequest each take a required Action ack as their last parameter. Each creates the request through FIZZSDK (CreateFetchUserProfilesRequest, CreateKickUserRequest, CreateUpdateProfileNickRequest) and presumably hands ack to a completion handler. Callers that only want to fire the request, such as new UI components, still have to write a no-op delegate. The simplest fix is to default ack to null on these three signatures. That keeps every existing call site compiling and behaving the same. I'm not adding overloads, because that would duplicate the bodies for no gain.

The real risk is inside the bodies. Wherever ack is invoked, it has to be null-safe, with ack?.Invoke or a null check. Otherwise a caller who omits it gets a NullReferenceException when the request completes. I need to check each completion path, both success and error, before relying on the default. Tests should call each method without a callback and confirm that completion, including the error path, raises no exception. They should also confirm that a supplied callback still receives the request and the ELVONOError.